Some names in the wheel and turntable calculation code say the wrong thing. The wheel geometry handlers call a method whose name claims it also handles gearing, which misleads readers. I want names that match what the code computes, with behaviour left exactly as it is.

When DriveWheelGeometry or LoadWheelGeometry raises PropertyChanged, its handler calls CalcInertiaAndGearing, but only if that geometry's ManualInertiaCalc flag is set. The method starts by working out wheel densities and probably goes on to mass and inertia. As far as I can tell it does no gearing, so the name sends a reader looking for gear logic that isn't there. The fix is to call it CalcInertia. I'm not splitting it, and I'm not adding a gearing step to justify the old name, because the aim is to describe the code, not to change what it does.

The method has no access modifier, so it is private and every call site is in this class. I still need to check this file for any other callers beyond the two handlers. The same cleanup covers the turntable volume variables wrongly called radius and the ComboBoxItem constructor parameters. A test should confirm that a property change with ManualInertiaCalc set still updates mass and inertia, and that nothing changes when the flag is clear.